In the output crossover section of the dialog, the checkbox for the low-pass frequency shows the wrong label: it reads as the low-pass type text instead of the low frequency text. It should display the proper "low frequency" caption in every supported language, so users can tell the options apart.

In the method that localizes the dialog's controls, chk_out_xoverLFreq.Content is set from LanguageConfig.LType[LanguageConfig.LangCode]. That is the same string used in the neighbouring chk_out_xoverLTypeRaito label, which combines LType and Ratio. The result is that two checkboxes start with the same type text and the frequency one never says frequency. It looks like a copy-paste slip, since the high side uses Hfreq for chk_out_xoverHFreq. The fix is to read from LanguageConfig.Lfreq, which mirrors the high-frequency line.

I still need to confirm that LanguageConfig has an Lfreq table with an entry for every language code. An out-of-range index would throw when the dialog loads. A check should switch through each language and assert that the label matches the Lfreq entry and differs from the LType entry. Other dialogs may have the same slip and probably deserve a quick look.